The trooper code has leftover clutter that makes it harder to read than it needs to be. There are local variables that are computed and never used, and an alias that only renames a parameter. The search branch builds a random generator on every update even when it does nothing with it. Sprite-sheet row math and the velocity math take roundabout routes to simple results. The droid code has the same row math and float constants written as casts from double. I want these parts tidied so they say plainly what they do. Gameplay, movement and animation must behave exactly as they do now.

In the cover movement, after coverX and coverY are computed, xDistance and yDistance are calculated from trooperLocation and never read, so I can drop both. In the search assignment, a Random is created at the top of the branch on every update. It is then replaced by a second new Random when timeforRotation reaches zero, and only that second one is used. So I can create it only inside the timer block. The heading change stays the same: a turn of 0.2 in one direction or the other every 120 updates. FindSideways copies trooperRotation into flippedAngle and uses that copy only once, so I can pass trooperRotation directly.

The velocity in the search branch starts as a zero vector and then has the rotated (1.2, 1.2) vector subtracted from it. That is the same as simply negating the rotated vector. I'll declare velocityVector once with the negation. The comment about a step of about 1.7 px against the heading still applies unchanged.

For the sprite row in the trooper drawing code, the row is found by casting currentFrame and columns to float, dividing, and casting back to int. Both values are ints, and C# integer division truncates toward zero just as the cast does. So plain currentFrame / columns gives the same row for any frame number an atlas could have. It also avoids any float rounding, though that could only matter at sizes far beyond real frame counts. The droid draw code has the same expression and should change together with it, so the two stay consistent. In that same file, the spread values and damage values are written as (float)0.1 and so on. Float literals like 0.1f say the same thing more directly and should give the same single-precision values. The comment about 75 trooper hits or 25 player hits at 15 health should stay true, because the damage values are unchanged.

None of this should change behavior, so I'm not adding anything new. If there are tests, they should check a few things. The frame-to-cell mapping must still give the examples in the comments: frame 20 lands on row 1, column 6 for the trooper, and frame 13 with 10 columns lands on row 1, column 3. The search velocity must keep its direction and size for a given rotation. FindSideways must return the same offset as before for a given rotation. The timer reset and the ±0.2 turn are worth checking only loosely, since the direction is random.